The TP1LPP line 26 grand total leaves out column 3, which holds the first row's remainder, so the total comes out too low whenever that amount is nonzero. Line 26 should also include column 3, so it matches the row amounts it is meant to sum.

Right now TP1LPP[26] is Sum(7, 23, 3) plus TP1LPP[23]. The comment says that stepping by 3 from 7 through 22 skips column 3, which is the first row's remainder. TP1012A[55] is copied into column 23 earlier in the method and then added separately. The companion totals on lines 24 and 25 use NCSum over explicit index lists that begin at 1 and 2, so they cover the first row. Line 26 is the only total that leaves its first-row entry out. That is a plain omission.

The smallest fix is to add TP1LPP[3] explicitly and leave the stepped Sum alone. Starting the range at 4 would probably pick up the wrong columns under the step of 3. Switching to NCSum with a list would also work, but it restructures more than needed. I will update the comment so it says column 3 is added, not skipped. A test should set a nonzero value in column 3 and check that it appears in [26] along with the stepped columns and [23].